The parsing helpers that turn split text fields into Store, Group, Goods and Remains objects each build the object into a temporary `result` variable and then return it. That adds noise without adding meaning. The methods should return the newly built object directly, so they read more simply. Field mapping and behaviour on bad input must stay exactly as they are.

Each of these helpers wraps its parsing in a try block. Inside, it builds a Store, Group, Goods or Remains with an object initializer and assigns it to a local `result`. The local is then returned on the next statement. Nothing reads or changes `result` in between, so the variable only adds lines. I'll return the initializer expression directly from inside the try. This is a pure readability cleanup, and the same tidy-up of single-use locals is probably happening elsewhere in the project. Each initializer keeps the same field indexes and the same parse calls: int.Parse, bool.Parse, DecimalParser.Parse with its double cast, and the nullable ParentGroup check for Group.

The one edge case is exceptions. A parse failure is still thrown while the initializer is evaluated, inside the same try, so whatever the catch block already does for malformed input still runs. I'm not editing the catch bodies at all. No callers need to change, because the method signatures and return values are unchanged. Existing tests that parse valid rows, and rows with bad numbers or booleans, should keep passing unchanged. If such tests are missing, a test pinning the parsed field values and the failure path would show that the behaviour holds.